When graphing columns for remote device sensors, a column can get matched to the wrong sensor. This happens when one sensor's name is a substring of another's, or when the column name carries a suffix like "(Smooth)". Each column should be linked to the sensor it actually belongs to.

Right now the sensor lookup takes the first entry in RemoteDeviceSensors whose SensorName contains column.ColumnName. That test runs backwards for the case the comment describes. A column named "Temp (Smooth)" is never contained in a sensor named "Temp", so the smoothed column finds no sensor. And a column named "Temp" matches any sensor whose name merely contains "Temp", such as "Temp2" or "Ambient Temp". Whichever of those comes first in the list wins, so the result depends on list order.

I'll look for an exact name match first. If there isn't one, I'll reverse the containment test so the column name must contain the sensor name. When several sensors qualify that way, I'll pick the one with the longest SensorName, since that is the most specific match. This sticks with a plain name search rather than parsing out the "(Smooth)" suffix, which keeps other decorations working too. If nothing matches, sensorRemote stays null and no sensor column is added, as before.

Tests should cover three things: sensors "Temp" and "Temp2" with column "Temp" picking "Temp", a column "Temp2 (Smooth)" picking "Temp2", and an unknown column picking nothing.